When the incubation or spawning process clears its wait or error text, the operator's screen never updates. Setting the message to an empty string sends nothing to the database, so the old "Инкубация завершена…" or error text stays on screen. Clearing a message should actually reach the database and blank it. Only a missing (null) message should be skipped.

Today ProcessIncubMessageWait, ProcessSpawningMessageErr and ProcessSpawningMessageWait all check CycleWorkMess != "" before they call the stored procedure. The effect is the reverse of what I want. An empty string, meaning "clear it", is dropped. A null passes the check and goes out through String.Format as an empty quoted argument, so it blanks the field anyway. The old comment on the incubation method says this plainly. An empty string is the natural way for a cycle to say the wait is over. The incubation flow seems to rely on that: the operator clears Cycle_MessageWait and the run stops itself. So the guard should become a null check. Empty strings then go through as "", and null sends nothing.

I'm not adding a new "clear" method. The procedures already accept an empty text, so the only thing to fix is the guard. The incubation comment needs rewording to match. timeWait still goes out unchecked, and that stays as it is. I should check the error-message methods next to these for the same "" guard, and probably make them consistent. I should also check whether any caller passes null on purpose. A test should run incubation to its end. It should pin that the "Инкубация завершена" wait message appears, that clearing it lets the process stop with SostProcess back to 0, and that the processincub row is gone.